When I uncheck one file in the add-file list and check it again, the shared "select all" state stays off even though every file is selected. Rows after the first unchecked file also keep stale master-check values. Each row's master-check flag should match its own selection, and the shared master status should be on exactly when every file is selected.

Today cbxItemChecked walks FileList in order. At the first row whose Select is false, it sets that row's IsMasterChecked and the shared AddFile_ViewModel.s_MasterCheckBoxStatus to false, then breaks. Rows after that row are never visited, so their IsMasterChecked keeps whatever it held before. Nothing in this handler ever sets s_MasterCheckBoxStatus back to true, so one deselection leaves it false for good, even once every row is selected again. The cause is the early break plus having only a clearing path.

My fix is to set s_MasterCheckBoxStatus to true before the loop, drop the break, and let any unselected row clear it. Each row then gets its IsMasterChecked from its own Select. One edge case is an empty list: the status becomes true rather than staying as it was, and I should check that the master checkbox handles that. A test should cover three cases: after a deselect and reselect of the same row, the status is true again; with the first row unselected, later rows still get updated; and the status is false when any single row is unselected.